When the inline run recorder stores a batch of readings and the hub confirmation then fails for some of them, those readings stay pending on the hub. On the next pass they are fetched, read and appended to the measurement bundle a second time, so the bundle ends up with duplicate measurements. A retry after a failed confirmation should only confirm readings that are already in the database and never append them again. Readings that were never appended should still be fetched and stored as usual, and batch order should stay unchanged.

Today each batch of pending sequences is fetched from the hub in parallel, read into tuples, appended to the bundle with AppendMeasurementTuples, and then every stored sequence is confirmed on the hub. Stored means every sequence in the batch not listed in recording.Unreadable. Appending and confirming are two separate steps. If the append succeeds and a confirm throws, the sequence stays pending on the hub. The next pass gets it again in `pending`, and the loop has no record that it was already written, so it is fetched and appended again. The database write is not idempotent, so the result is duplicate rows.

I want the recording to remember which sequences have been appended but not yet confirmed. I'll add a ConcurrentDictionary<long, byte> alongside Unreadable, since it is used as a set and the confirm step runs in parallel. Before fetching, I filter the batch down to the sequences not yet appended and fetch and read only those. Once the append returns, I mark them. The confirm step still works over the whole batch minus the unreadable ones, so older appended sequences get confirmed again. After confirmation I remove the confirmed sequences so the set does not keep growing. I'm choosing this over making the append itself deduplicate because it fits the existing Unreadable pattern. It also avoids refetching already appended sequences from the hub.

Edge cases: if a whole batch is already appended, the fresh array is empty. Whatever happens between the read and the append for an empty tuple list still needs a look, but the confirm still runs. The marking happens only after the append returns, so a failed append leaves nothing marked and the sequences are retried as before. session.AddStored still counts `stored`, so a retried sequence may be counted twice, which I should check. A test should make Confirm fail once for one sequence, run a second pass, and check that the bundle holds that sequence's tuples only once and that it is confirmed.